Every place that spawns a prefab wraps Instantiate in an explicit cast to the component type: heroes, the die area, the crown, board squares and dice. These casts are noise. They hide the real type flow and add needless runtime casts. The spawning code should read cleanly while behaving exactly as before.

Right now spawnHero, InitDieArea and InitCrown call Instantiate and immediately cast the result to Hero, DieArea or Crown. The same pattern repeats in BoardManager's square factory and in DieArea.AddDie. These casts are only needed with the non-generic Instantiate, which returns Object. The fields passed in (gameHero, dieAreaPrefab, crownPrefab, the square prefabs, diePrefab) are probably already typed as the component classes. If so, the generic Instantiate<T> overload infers T from the argument and returns that type directly, and the cast does nothing. Dropping it makes the intent plain and lets the compiler check the types instead of deferring to a runtime cast.

The one thing to confirm before removing each cast is that the prefab field really is declared with the component type. If any field is typed as GameObject or Object, removing its cast won't compile, and that field's type would need to change instead. The position and rotation arguments stay the same, so spawning behavior shouldn't change. A quick check is to start the game and confirm that squares, heroes, the crown and both dice still appear. The calls that follow, such as SetSquare and AddDie, should also still run on the spawned objects.